In the view models, several local variables and parameters have names that say nothing about what they hold. The remove-images command takes a bare `enumerable` and copies it into `array`, and elsewhere there are `pbi`, `bi`, and an out variable named for output writers that actually holds input reader plug-ins. Rename them to describe their contents so the code reads correctly, with no change in behaviour.

`CanExecuteRemoveImagesCommand` and `ExecuteRemoveImagesCommand` take an `IEnumerable` named `enumerable`. It is the selection: it is cast to `BatchImageViewModel`, the command is enabled only when that cast yields any items, and the items are copied into a local `array` before removal. Those names give the type and nothing else. I'll use `selectedItems` for the parameter and `selectedBatchImages` for the copied array. That also ties in with the existing comment about copying the selection, and it makes the later loop read as removing the selected images. The null check, the clearing of `IsSelected`, and the dispose-before-remove order all stay as they are.

In the same pass I'll fix the misleading names in the other view models. The out parameter filled by `AreBatchImagesCompatibleForAutoOutputWriter` is typed `IEnumerable<IInputReaderPlugIn>` but named `outputWriterPlugIns`, so it becomes `inputReaderPlugIns`. I'll also spell out `pbi` and `bi` as `previewBatchImage` and `batchImage`. These are local renames only, so no call sites outside these methods should move. Probably the existing command and compatibility tests are enough, as long as they show behaviour is unchanged.